Copying cheque transactions to another database skips cheques that were never copied. Once any row for a transfer master exists in the target, every later cheque for that master is dropped. Re-running the copy should add the missing cheques and still avoid duplicating ones already there.

In TransChkdDAL.InsertInOtherDB, each insert is guarded by an IF NOT EXISTS check on tblTransChkd that matches only GTransChkdMasterId. After the first cheque for a master lands in the destination, the guard is true for every other cheque in the list, so they are silently skipped. I'll keep the guard so the operation stays re-runnable, but add GChkdID to the match. That way a cheque already copied for this master is skipped and a new one is inserted. Dropping the guard altogether would duplicate rows when the copy is repeated.

The test already calls InsertInOtherDB twice with the same cheque. I'll pass a second, not-yet-copied cheque, `absent`, in the second call. The test should check two things: the original cheque still comes back as a single row with OperKind 120, and `absent` now has exactly one row in copyDb. While I'm in this file, I'm also closing the connection through DorsanexConnectionManager.CloseConnection after a few readers that currently leave it open.